The career flow through the week screen and the standings has no test coverage. Starting from a saved career, we want to confirm that the fixture list shows the right week, that the all-week match screen opens on the first game week, and that the standings credit the winner of an auto-simulated match with points. We also want to confirm that continuing from the standings advances the calendar. This guards against regressions in the season loop.

The season progression tests already build a career with StartChainTests.NewCareer and drive it through game.Do and game.Text. A nearby test checks that an auto-simulated result goes to both teams with net run rate per over. What no test walks through is the screens a player actually sees: the Home fixture list, the AllWeekMatchDisplay_Career scene, and the Standings panel. So if the week label, the scene transitions or the standings ordering broke, nothing would catch it.

I want one test that starts a career, advances a day, and opens the fixtures. It should expect the row's week text to read "Week 3" and the week bar to read "Game Week 1". Then it should set all matches and continue, assert we land in Standings, and derive the expected leader from DM.matchManger.otherMatches[0] using isHomeWinner. Row0 should show that team's shortName with "2" points. Taking the first match as the leader is probably fine because a single win puts a team on top, though ties on points could make that ordering fragile. Finally, pressing continue on the standings should leave calender.weekNumber at 2.